Stopping the UDP listener is unreliable. After a stop, the receive loop can reopen the socket and keep waiting for data. If the port cannot be bound for a moment, the loop thread dies with an exception. Stopping should end the loop cleanly, and a busy port should not crash the listener.

The loop opens a new UdpClient on UDP.Port for every datagram and stores it in server so that stop can dispose it. The stop path disposes server first and only then clears isLooping. If dispose lands between iterations, or just before the next Receive, the loop sees isLooping still true and opens a fresh socket that nothing will ever dispose. That leaves it blocked forever. Also, the UdpClient constructor sits outside the inner try, so a SocketException from binding escapes the loop entirely.

I'll flip the order in stop: clear isLooping, then dispose. Inside the using, I'll check isLooping again right before Receive and break if it is false. That way a socket opened in the race window is dropped straight away. I'll wrap the whole using in a catch for SocketException that sleeps briefly, so a failed bind retries instead of killing the thread. A test should start the listener, stop it, and confirm the loop exits promptly. It should also hold the port elsewhere and confirm the loop survives and retries.